In the chain lightning attack, a target stored at attack start stays in the per-attack map for good if that target is gone by the time the projectile fires. The map should clear the entry whenever the projectile fires, whether or not the target still exists, so stale entries don't pile up.

Today OnProjectileFired reads the target for the attack from _targets and removes the entry only inside the branch where the target is non-null. If the GameObject has been destroyed between attack start and firing, Unity's null check makes it compare null, the branch is skipped, and the entry is never removed. The doc comment says as much: entries are removed only when a non-null target is consumed. Over a long session these dead Attack keys probably accumulate and keep references alive.

I'll move the Remove call ahead of the null check so every fire clears its entry. Removing a key that isn't present is harmless. The non-ChainAoe case already drops the target, so that path keeps its behaviour. The sibling class elsewhere has the same pattern and needs the same fix, with both doc comments updated. A test should fire a projectile after destroying the stored target and assert the entry is gone and Trigger is not called.